Loading a settings file crashes when a tab-indented section body, such as "demographs", is followed by an empty line. It also crashes when a 'b' entry in the timed remarks has no value after the separator. Blank lines should end a section body just like any other non-tab line, and a bare 'b' entry should load without a value. Files edited by hand or saved with trailing blanks should open normally.

Each section parser, demographs and the ones after it, reads ahead with `l = lines[i + 1]` and checks `l[0] != TAB` to decide whether the line still belongs to the section body. On an empty string `l[0]` throws an index exception. The existing comment even admits it. The fix I want is to treat an empty line as the end of the body, so the outer loop sees it as a header line. I'll test `l.Length == 0` before indexing in all four places and keep the comments accurate. Skipping blank lines inside a body would be the other option, but the comment describes the body as consecutive tab-led lines, so stopping is the consistent choice. Whether the outer loop tolerates an empty header line still needs a look.

In the 'b' branch, `ss2[1] != null` guards nothing. An array produced by Split never holds null elements, so when only the time is present, `ss2[1]` throws instead of being skipped. I'll check `ss2.Length > 1` so that val becomes just `tm + TMSEP`. The 'e' branch should get the same scrutiny.

Tests should load files that have an empty line right after each section body and one between sections. They should also load a 'b' remark with no text, and confirm that the parsed values match and nothing throws.